The opportunity service overwrites the modification time on every save and update, and fills in the addition time when none is given. Callers cannot store the timestamps they pass in. Opportunities should be saved with exactly the times the caller provides, so stored records match the data sent.

Today `OpportunityService` overrides `Save` and `Update`. Both set `ModifiedOn` to `DateTime.Now`, and `Save` also copies that value into `AdditionTime` when it is still the default. A caller's own timestamps are therefore lost. I am dropping both overrides so the base `EntityService` save and update run unchanged. I could have kept stamping only when a field is unset, as `AdditionTime` already does. But a default `ModifiedOn` could still be quietly replaced, and the service would still choose the time rather than the caller. I would rather the caller always decides.

Tests that relied on the stamping must now set the times themselves. The report test takes `modifiedFrom = DateTime.Now` before saving and then builds an `OpportunityReportDB`. It probably filters on modification time. Without stamping, `ModifiedOn` would stay at its default and the opportunity would probably fall out of the report. Setting `ModifiedOn = modifiedFrom` explicitly pins the opportunity at the boundary. I still need to check whether that filter includes the start time. The latest-opportunities test likewise needs distinct `AdditionTime` values so its ordering is fixed.